When a table list started with a few entries is refreshed to a larger count that still fits within its pool of rows, the new entries never appear: the list keeps showing only the original rows. For example, a vertical list started with 3 entries and refreshed to 5 should show all five, each in its own row, in order and evenly spaced. Lists that gain entries after opening, such as reward lists, currently stay incomplete until reopened.

In QMUITableManager's refresh, the branch taken when the data count fits without the scrolling manager sets mIsManager to false and trims mChildList from the end. It hides and removes items whose index is at or beyond mTotalDataCount, then resets mCurrentIndex. That handles shrinking. Growing is never handled, so when mTotalDataCount exceeds mChildList.Count nothing is created and the extra entries are simply missing. The template object passed to StartManager is not kept, so the refresh has nothing to build new rows from. I'll store it in a field at StartManager time.

When the list is short, I'll rebuild it with GameUtility.GetOrCreateChildObjectsFromTemplate on mTran up to mTotalDataCount, then call mTabel.Reposition() so the new rows are laid out. I'm reusing that helper rather than instantiating rows by hand, on the assumption that it reuses existing children and creates only the missing ones; I should confirm that, and also check that it reactivates previously hidden children. The content callback presumably still runs afterwards from the existing refresh path, and that needs checking too, since the test depends on every row getting its index. The test builds a panel with a 450-high clip, a UITable with 100 vertical padding, mViewCount 4.5 and mIsY true, and starts with 3 entries. After refreshing to 5, it should assert that the indices 0–4 appear top to bottom and that each row's y position equals -index × 100.